The XSOC GUI form is only half built. Its menus, buttons and background components are set up to do things the form cannot yet do. It cannot talk to the board's debug monitor over the serial port. It cannot open, save or compile sources, download the hex file, or reset, step, run, break or auto-step a program. It cannot edit registers or memory, or act as a terminal. On top of that, the interrupt-controller enable box reads and writes the wrong byte. The IDE needs to work end to end against a real board.

The form already calls into the board in several places. The ITC handler, for example, ORs bit 0 into the typed value and writes it with debmonWriteByte, then reads it back with debmonReadByte. The designer side wires handlers such as backgroundWorker1_DoWork, autoStepTimer_Tick and a whole set of menu click methods, and none of these have bodies in this class yet. The ITC handler also uses ITCAddr itself. The enable register it means to touch sits at ITCAddr + 2, so both the write and the read-back move there, and the lsb forcing stays as it is.

The main design question is who reads serialPort1. While the port is open, the board sends more than answers to reads. A running program sends terminal output, and it sends 0x00 when it stops. So one reader has to own the port. I'll give that job to backgroundWorker1. It loops until cancellation is pending and sleeps while fewer bytes are waiting than it needs, which is two while a word read is pending and one otherwise. It puts a pending word or byte answer into receivedWord or receivedByte and clears the flag. Every other byte goes out through ReportProgress. A read from the UI thread then just sets the flag, sends 'b' or 'w' plus the high and low address bytes, and polls until the worker clears the flag. A Stopwatch measured against serialPort1.ReadTimeout turns a silent board into a TimeoutException, and the flag is cleared first so the worker does not swallow a late byte as an answer. Reading the port straight from the UI thread would race with the worker, which is why I'm not doing that.

Errors get one shared wrapper. A closed port makes Write throw InvalidOperationException, which becomes the "Debug serial port is not open" message. Anything else is reported as a time-out. The wrapper returns a bool, so callers can skip updating memoryTextBox, the download status or auto step when the board fails.

In ProgressChanged, a 0x00 while programRunning is true means the board has stopped. I then leave the running state and show the stop. Any other byte is appended to terminalTextBox. Showing a stop means reading the saved r1 to r15 words from SAVE_REG_ADDR and treating regValues[13] (r14) as the program counter. I find the listing line that starts with that PC followed by a space and give the previous line its old colours back, which is dark red if it is the breakpoint line. The new line turns yellow, or dark orange when it is the breakpoint. Run writes the breakpoint address to BP_LOGIC_BASE_ADDR, or 0xFFFF when none is set. If the program is sitting on the breakpoint, run steps once before sending 'g', so it does not stop in place again. Break sends 0x03. Auto step ends on a failure or when it lands on the breakpoint. For the memory view, a click has to map back to a column, using an offset of 6 characters per line and a width of 5 for words or 3 for bytes. Clicks on the address part or past the last value are ignored.

File handling goes through one routine that sets the names, the title, asmOpened for .s files and the saved state, and enables Compile. Download is enabled only after a successful compile. Every path that would lose changes goes through a Yes/No/Cancel prompt first. FormClosing uses the same prompt, then cancels the worker and closes the port. Compile skips the compiler for .s sources, then assembles the CRT3 and LIBXR16 sources together with the program. Download writes each hex line as a word at address 2·i and then resets.

Tests should pin down the following. Reset puts the current line at 2. One step makes r14 show 0002, moves the line to 3 and sets the status to "Stopped at 0002". A breakpoint set by double-clicking the listing line at 0008 stops a run there and re-enables the register group. An ITC enable write lands at ITCAddr + 2 with bit 0 set.